The night controller is cluttered with defensive checks that hide setup mistakes instead of surfacing them. A night with no node for the player logs an error and quietly does nothing. Event updates bail out behind an extra "exited" flag. Captures are de-duplicated by hand. Exiting tolerates event lists that were never gathered. The same pattern runs through the related scripts. We want the lean version back: correctly built scenes should behave as before, and a broken setup should fail plainly where it happens rather than being papered over.

Right now `Night` keeps an `exited` bool. `ExitNight` sets it, the reset path clears it, and `UpdateEvents` returns early when it is set or when the list is null. `RestartPlayer` falls back to `startingRoom.safeNode` only when `startingRoom` exists, then logs and returns if it still has no node. `ExitNight` wraps both stop loops in a null check on `nightEvents`. `CaptureMonster` checks `Contains` before adding. Each guard turns a misconfigured night into a silent no-op or a log line, and the flag duplicates what stopping the events already expresses.

I'm taking these guards out rather than adding more null handling. `RestartPlayer` will fall straight back to `startingRoom.safeNode` when no node is passed. A missing starting room then throws at that call, which is where the scene is wrong. `UpdateEvents` and `ExitNight` will assume `GatherEvents` has filled both lists. `CaptureMonster` will just append. `MonsterCaptured` probably only asks whether a monster is in the list, so a repeated entry shouldn't change its answer, but I'll check that it doesn't count entries. I also need to confirm nothing depends on `UpdateEvents` going quiet after `ExitNight` now that the flag is gone. The events are stopped there, so they probably stay idle, but that needs a look.

The same clean-up runs through the companion scripts, such as spawn actions, the loo targets, house audio lookups and collectible registration. They should land together. Tests should pin the normal path: restarting with no node puts the player on the starting room's safe node, capturing a monster makes `MonsterCaptured` true, and exiting stops every night and victory event.